Popup call sites pick the popup type with bare numbers such as "1", 6 or 7, turned into the Definition key. Nothing at those sites says which popup the number means. A typo or a change to the numbering would silently show the wrong popup. Each call site should name the popup type it wants.

Today UpgradeButton builds its message popups by putting the settings into a hashtable and assigning it to the AttributeMap of a Definition keyed with the literal string "1". It does this in three places. One comment even explains that the key is "1". Other classes do the same with 1.ToString() or with a local constant, and ReviveManager and a PlayMaker action use 6 and 7 for the revive and result popups. According to ReviveManager's comment, PopupManager parses the key as an integer to choose the popup type. So these numbers are type identifiers that have no name at the call site.

The PopupType enum already has members for these types: Massage, Revive and Result. I will build each key as the enum value cast to int and then turned into a string. That keeps the string key PopupManager expects, so behaviour should stay identical as long as Massage equals 1, Revive 6 and Result 7. I still need to confirm those values. The member name Massage is odd, but I will use it as it is rather than rename it here. The comment in UpgradeButton needs rewording so it no longer says "1". I should also search the remaining files for numeric keys. A test should check that each call site still produces the same key string as before.